The fight logic has a few readability problems that make it easy to break. Plan time limits and leash distances appear as bare numbers in the abort check. Meanwhile, the Forest Keeper lure-spot search reuses the plan's time limit as a distance in metres, only because both happen to be 12. Some section headers carry "op N" numbers that match nothing, and a few lines are needlessly roundabout. I want this tidied so each value means one thing and the code reads plainly, with no change to how Rocky behaves in a fight.

Right now the abort check in the running plan picks its time limit and leash from inline literals. Lure gets 20 s, Cling 14 s and everything else 12 s. The leash is 25 m for Lure and Cling and 20 m otherwise. The comment above states the same numbers, but nothing ties those literals to the rest of the file. Further down, the Lure spot search walks rings from `PlanLimit` out to 24 m in 6 m steps and rejects spots closer than `PlanLimit` to the Keeper. Its own comment says "between 12 and 30 m", so `PlanLimit` is standing in for a distance. It only works because the plan time limit is also 12.

That coupling is the real hazard. If someone tunes the default plan timeout, the Lure search silently changes its inner radius and its starting ring, and nothing near the timeout hints that this will happen. So I want the search to use plain 12 m, matching its comment. I want the abort check to use named values: `PlanLimit` for the default time, plus named constants for the Lure time, the Lure/Cling leash and the default leash. Each name then means exactly one thing. Cling's 14 s stays a literal because nothing else shares it. I considered a helper that returns limit and leash per plan. For two ternaries that is more structure than the problem needs. I still need to confirm that the Lure-time, Lure-leash and default-leash constants exist or get declared with 20, 25 and 20. I also need to confirm that `PlanLimit` really is 12, so the default timeout doesn't move.

The rest is small. The Crawler slow-down takes a ref local from `CrawlerSpeed(c)` and then multiplies it by 0.2. Applying `*= 0.2f` straight to the ref-returning call does the same thing, because the call is evaluated once and the write goes through the returned reference. The Bracken reason string is an interpolated string with no holes, so it can be an ordinary literal. The section headers for Grab, Carry, Dart, Charge, Lure and Cling are numbered "op 1" to "op 6". It is unclear what that numbering refers to: the file has its own `Op` enum with entries like `Op.Slow`, so the numbers are more likely to mislead than help. I'll drop them and keep the names.

The same kind of tidy-up is going into neighbouring code. The leg solver gets a degree value in place of a raw radian constant. The store reuses the already clamped `_price`. The carry layout compares against `Capacity` rather than a literal. Net writes values directly instead of through temporaries. The temporaries were typed exactly as the casts or config values, so the bytes on the wire should be the same. That matters because host and clients must agree on the message layout.

Edge cases to watch in Fight itself: the abort comparisons stay strict (`>` for both time and leash), and the Lure search keeps `dk < 12f || dk > 30f`, the 23 m player bound and the 16 headings at 22.5°. If a named constant were declared with a different value, behaviour would shift without any visible sign, so the values have to be checked rather than assumed.

A test should pin down the unchanged behaviour. Lure should abort just after 20 s and Cling just after 14 s, while other plans should abort just after 12 s. Lure and Cling should tolerate distances up to 25 m and the others up to 20 m. Lure spot candidates should never fall under 12 m or over 30 m from the Keeper, and this should hold even if `PlanLimit` is changed. Finally, the Crawler's speed should drop to a fifth on the owner only.